The `#if REPEAT` comments in the search model partial classes point readers to a companion file named `<Class>_Search.2.cs`, a name that is probably out of date. Maintainers need these comments to name `<Class>_Search.Criteria.cs` so they can find the real definitions.

In `WsRmtSinglePaymentReqIn_Search` there are two `#if REPEAT` blocks. One holds the `_1` criteria properties such as `EntryID_1` and `debitAccountToken_1`. The other holds the `SysDataSP` accessor. Both are commented "built in WsRmtSinglePaymentReqIn_Search.2.cs". The blocks only compile when REPEAT is defined, so the comment is the pointer to where the active definitions live. If it names a file that is probably no longer called that, it misleads anyone tracing those members.

The fix is to change the referenced name to `WsRmtSinglePaymentReqIn_Search.Criteria.cs` in both comments. I leave the guarded code and the `REPEAT` symbol alone, so compilation does not change. The same stale reference sits in many sibling search models, including Contract, TaxAudit, Todo, Visitor and StampDuty. Indentation differs between them, with tabs in some and spaces in others, so I update each one in its own style. There is nothing to unit-test. I should still check that the build succeeds and that a search finds no `_Search.2.cs` references left.